On the shoot page, the last remaining bullet mark is never cleared when the bullet list is emptied, so a stray mark stays on screen. The reload sound also does not play. Both should work: every mark cleared, and the reload sound heard.

The loop over tfBulletList walks children from the last index down to zero. It only acts on a child if childCount - 1 > 0. When a single child remains, that test fails, so the lone bullet's PrefabBulletAnim is skipped and the mark lingers. The intent is clearly to guard against an empty list, so the test should be childCount > 0. I keep the guard rather than dropping it in case the body removes children immediately and shrinks the list while the loop runs. I still need to check what the body does to the child, so the index stays valid. A test should clear a list with exactly one mark and with several, and expect none left.

In the reload coroutine, the AudioPlayer is asked for "Reloade" in the "Game" group. That is almost certainly a typo for "Reload". I still need to confirm the clip or key is registered under that name before relying on it.